The authentication setup code is hard to read and review because many locals have meaningless names such as str, str1, str2, obj, numArray, nullable, options1, any, attributeValue1 through attributeValue3, strArray and request1. In the SAML, OAuth, Evvitor OIDC and backchannel paths you cannot tell what a value is without tracing it back. I want these locals to carry names that say what they hold: an authentication mode, a SAML entity ID, a storage URL, a URL segment. Behaviour must stay exactly the same. This is purely so the code is easier to maintain and safer to change.

This code wires several authentication branches together. There is OAuth for LinkedIn and Microsoft, SAML, and Evvitor OIDC. Each is chosen by a MapWhen predicate that resolves a mode string from the current context. It also builds SAML identity providers from attributes on a config item and loads a request-signing certificate. A backchannel message handler resolves a context from an app URL. The logic is fine. The trouble is the naming. Every MapWhen predicate stores the mode in `str`. The metadata cache result is `obj`, and it is then cast into `numArray` and `str`. The SAML builder reads `attributeValue1`, `attributeValue2` and `attributeValue3` for the SP entity ID, the IdP entity ID and the single sign-on URL, and builds `str1`, `str2` and `str4` from the storage IDs and the request URL. A reader cannot tell which is which without counting.

I'm going to rename the locals only, keeping every expression and control flow intact. The cached metadata becomes `metadata`, and its two shapes become `bytes` and `locator`, which matches how they feed `metadataBytes` and `redirectLocator`. The nullable link in `LoadRequestSigningCertificate` becomes `certificateLink`. Each predicate's `str` becomes `authenticationMode`. The second OAuth options object becomes `microsoftAccountOptions`. In the OIDC redirect notification, the trimmed app URL, which may get an "operator:" prefix, becomes `team`, because it is sent as the "team" protocol parameter. The claim that gets removed becomes `accessTokenClaim`. In the SAML builder the names become `storagePath`, `storageUrl`, `spEntityId`, `idpEntityId`, `singleSignOnUrl` and `returnUrl`. The split URL becomes `segments`.

In `SendAsync` I can't just call the HTTP request `request`. That name is already the `HttpRequestMessage` parameter, and `request.Content` is read right afterwards. So `request1` becomes `httpRequest`, which is distinct and also descriptive. I'm leaving `str3` and `link1` alone for now. `str3` is just a copy of `singleSignOnUrl` and is used in the null check and in `SingleSignOnServiceUrl`. Renaming it would be fine, but it isn't needed to make the flow readable.

The main risk in a rename like this is name collisions under C#'s scoping rules. The `locator` pattern variable lives in the scope of the whole method. So I need to confirm that the cache factory lambda above it doesn't declare its own `locator`. It only touches `i.Locator` and `link.Locator` as members, which looks fine, but I still need to check. The same applies to `bytes` and `metadata` in that method, and to `certificateLink` next to the existing `link` and `link1`. `authenticationMode` differs in case from the `AuthenticationMode` enum used in the OAuth options initializer. I also need to confirm that it doesn't clash with anything else inside those predicate lambdas. `team` must not shadow anything else in the notification lambda. The compiler will catch any real conflict, so a clean build is the first check.

Nothing outside these methods should need to change, because every renamed identifier is a local or a lambda-scoped variable. No signatures, string literals or attribute keys such as "ATX_SAML_SP_ENTITY_ID", "OAuth", "SAML" or "Evvitor" are touched. The argument order to `CreateServiceProviderOptions` and the `EntityId` constructor must stay the same. That means the SP entity ID, then the return URL, then the certificate, and the IdP entity ID for the entity.

Tests should show that behaviour did not move. `GetCurrentContextFromEvvitorAppUrl` should still return null for inputs with fewer than two segments, and should still use the last two segments. The "team" parameter should equal the trimmed app URL, with the "operator:" prefix only when the operator query key is present. The SAML provider should still come back null when the IdP entity ID or the effective sign-on URL is blank, and the sign-on URL should still fall back to the IdP entity ID. The metadata helper should still return bytes or a redirect locator as before.